Test helpers that grab a screen after a marker can return an intermediate screen printed while loading was still going on, not the one actually on show once things settle. Tests then pass or fail on stale screens. Tests need a reliable way to read the screen on show once the app has settled.

Right now ScreenAfter waits for the marker and then returns the first screen printed after it that contains the text. If My Bags is rebuilt and printed more than once, that first match can be an earlier screen, not the final one. The app does not print a screen again when it has not changed, so the screen on show is simply the last one printed once the app is idle. I'll add CurrentScreen to Head. It sends a command that matches nothing, waits for the "[?] " echo of that command to show the app has answered, and then returns the last of Screens(Output).

This is better than polling for text, because the probe marks a point in time after all earlier work has been handled. It does not just catch the first screen that happens to contain the text. One edge case: if no screen has been printed yet, it returns null. ScreenAfter will wait for "[loading done]" after the marker and then call CurrentScreen and assert the text. The swipe test currently checks "[loading] Loading Orders" in Recent only after the screen is read. It should wait for that line first, so the marker it looks for comes after it.